In the grid-filling code, the array of per-column cell values is called `items`, both where rows are added and inside `GetItemValues`. That name suggests guidance items rather than cell values, which makes the code harder to read. Rename it so it says what it holds, with no change in behaviour.

`GetItemValues` builds an object array with one slot per visible column, in `Position` order. It fills the array from the reference item and returns it. The caller passes that array straight to `dataGridView.Rows.Add` and then stores `refItem` in the row's `Tag`. Both places name the array `items`. The code already deals with `refItem` and guidance items, so `items` reads as if it held those objects, when it really holds the cell values for one row. The variable stored into each slot is already called `value`, and the method is `GetItemValues`. Calling the array `values` fits both.

This is only a local rename in two scopes: the local in the row-adding branch and the local and return in `GetItemValues`. The indexing, the length taken from `sortedCols.Count`, the method signature and the `Tag` assignment all stay the same, so nothing else needs to change. I need to make sure every use in each scope is renamed and that no outer `values` identifier gets shadowed. No new test is needed; existing grid population behaviour should stay identical.